The "Animate Animator" command does nothing today. It plays no clip, and because it never continues, any block that runs it stalls for good. It should play the selected clip on the chosen object's Animator, wait its set duration, and then let the block carry on.

Right now OnEnter in the SetUniversalAnimation command is empty and never calls Continue. A block that runs it simply stops. The test in this file pins that down by asserting the "Animated" sound never shows up. I'll have OnEnter play clips[selectedAnimation].name on the Animator component of the chosen object, guarded so an out-of-range index just skips the play. Then a coroutine waits the serialized duration and calls Continue. I'm not continuing at once, because duration is already a field of the command, and waiting on it is what lets the block hold for the clip.

The example scene also needs updating. Props has to become a visible sprite object carrying an Animator, and it needs clips with index 1 ("spin") selected and a duration of 2. The test should then check two things. Props shows <spin> on screen 15, and /SFX/Animated falls after screen 15 and before screen 16.